The generated Java bindings for the image pipeline cache methods that take a key, namely cache, contains, get, inspect and probe, leak the JNI local reference made for the key whenever the Java call or the wrapping of its result throws. The release only runs when the call succeeds. A Java exception thrown in a loop, or one caught by long-running managed code, can pile up local references until the local reference table overflows. Each method should release its key reference on every exit path, including exceptions, and keep its results and behaviour otherwise unchanged.

Each of these members turns the managed key into a local reference with JNIEnv.ToLocalJniHandle and stores it in native_key. It then builds a stackalloc JValue array and calls CallObjectMethod, CallBooleanMethod or CallVoidMethod. When there is an object result it wraps it with GetObject and TransferLocalRef, and only after that calls JNIEnv.DeleteLocalRef on native_key. The delete is ordinary straight-line code. If the Java method throws and that surfaces as a managed exception, or if GetObject fails, control skips the delete and the key reference stays in the frame. A null key gives a zero handle, as the comment notes, so that case has nothing to leak. Every non-null key does.

The fix is to wrap everything after the handle is created in try and put DeleteLocalRef in finally. The handle has to be obtained before the try. If ToLocalJniHandle itself throws, there is nothing to free, and the finally must never see an unassigned variable. I keep the `var __ret = ...; return __ret;` shape inside the try. The finally runs after the return value has been computed, so the ordering the existing comments describe still holds: the key stays valid for the whole Java call and is deleted afterwards. Probe returns nothing, so its call goes in the try and the delete goes in the finally.

I could call DeleteLocalRef separately on the success path and in a catch-and-rethrow block. That duplicates the cleanup and makes rethrow semantics a concern. A `using` pattern is not open here because native_key is a raw nint with no disposable wrapper. try/finally is the smallest change that covers every exit, and it matches what the other binding files need. The systrace arg overloads free a NewString handle, the byte buffer factory newByteBuffer overloads free an array or InputStream handle, and the webp decodeByteArray frees an array. All of them get the same treatment, so I keep the existing comments beside the code they describe without rewording them.

The returned object reference is not affected. GetObject with TransferLocalRef still owns it, and nothing in the finally touches it. The value argument in cache is passed by its existing Handle and was never a new local reference, so it stays outside the cleanup. Deleting a zero handle for a null key in the finally is the same call the success path already made, so it adds no new case. One subtlety applies to the array-based methods in the other files: their finally now copies the array back to managed memory even when the call threw. That is probably acceptable, but it needs a look to confirm CopyArray is harmless after a failed call.

The rest of the generated bindings probably have more methods with this same create-call-delete sequence and no protection. Those need to be checked, and ideally the generator template should emit try/finally so regenerated code does not lose the fix. I am not changing any method signature, method ID lookup, or the ownership of the returned reference.

A test should make the Java side throw from get, contains, inspect, probe and cache with a non-null key. It should confirm the managed caller receives the exception and that the local reference count does not grow across many iterations, for example by calling repeatedly past the default local reference capacity with no table overflow. It should also cover the normal path: the returned wrappers are valid, and get and inspect for a missing entry still return null.